The state summary that is printed about the running game reports level data, theme and quests, but it does not show what is actually on screen. It should list the fighters and items a player would see coming, along with their position. Without that, a scripted or test run cannot tell what the player was facing.

Today the summary builder appends gold, distance, zone changes and the current theme, then quest info. Nothing describes the enemies or pickups near the player, so when a test like the god-mode one in JobTests spawns red warriors, the log can't confirm what was on screen. I'll walk every Collidable in the scene and print its root object's name, its Type (which probably encodes stance or item kind), and its x and y. Using the root name identifies the fighter rather than a child collider.

Two filters matter. First, I skip any Collidable whose root is the player's own mob, because that is not something the player sees coming. The mob may be null, so I guard for that. Second, I only keep objects whose horizontal distance from the main camera is under orthographicSize times aspect, which is half the visible width. That drops off-screen spawns. The check uses Camera.main directly, so it probably needs a camera to be present whenever this summary runs, and that is worth a look. Tests should pin down that a spawned warrior shows up and that the player's own parts do not.